The project-accounting server file still carries using directives and aliases it no longer needs. These are a namespace import and aliases for the ProjectCosting enums and the ProjectCosting and SalesLedger managers factories. Among them is `Prilelia.Sage200.Types.Types`, which is being dropped across the finance server. The file should compile cleanly with only the imports it actually uses.

The file's header imports `Prilelia.Sage200.Types.Types` and defines three aliases: `Enums` for the ProjectCosting enums, `ProjectCostingManager` for the ProjectCosting ManagersFactory, and `SalesLedgerManager` for the SalesLedger ManagersFactory. The same cleanup is going through sibling files. The SalesLedger DAO is losing the `Types.Types` import and its `Enums` and ManagersFactory aliases, and the purchase-ledger DAO is losing its SystemManager aliases. `DocumentTypeEnum` references elsewhere now point at `Prilelia.Sage200.Finance.Types`. So `Types.Types` is probably going away or being emptied, and a stale import of it would break the build.

I'm removing the import and the three aliases here rather than keeping the aliases "just in case." If the body still references `Enums.`, `ProjectCostingManager.` or `SalesLedgerManager.`, those references need a look. They would have to be fully qualified, or the types reached through the remaining `Sage.Accounting.ProjectCosting` import. Any type that came from `Types.Types` also needs a new home. Tests cannot pin down an import cleanup directly. The check is that the finance server builds and the existing suite, including the new trader validation tests, still passes.